The WISE membership provider fails on the database it now runs against. Looking up a user by ID throws instead of returning the user. Counting users online calls its stored procedure without the time cutoff it needs. Both should behave as they do in the main membership provider.

Today the lookup by ID casts the result of `DB.ExecuteReader("UspWiseMembership_GetUserByID", userID)` to `SqlDataReader`. That only works when Enterprise Library is talking to SQL Server. Against another backend the reader is a different `DbDataReader` subclass, so the cast throws before `HasRows` is ever checked. Casting to `DbDataReader` is enough, since the code only uses `HasRows`, `Read` and the values passed to the user builder. I still need to check that the variable's declaration accepts a `DbDataReader`, and that `System.Data.Common` is imported.

`GetNumberOfUsersOnline` calls `UspWiseMembership_GetUsersOnline` with no arguments, even though the method has a `compareTime`, which is probably derived from the online time window. I'll pass it through the params overload of `ExecuteScalar`.

The sibling provider gets the same two fixes. Tests should pin down two things. A user recently inserted into WiseMembershipUsers must be counted as online. `GetUser` by provider key must return that user by name.